Looking up a company by id gives back only its address, phone, report header, RUC and colour. Its other stored data, including the electronic-invoice identity and certificate, never gets filled in. Callers that build e-invoices need the whole company record. An id with no company should still return an empty company rather than nothing.

Today Empresa_BL.Obtener runs a query for five columns (direccion, telefono, cabecera_reporte, ruc, idcolor) and copies them by hand into a new Empresa_BE. It turns a null idcolor into 0. When no row matches, the loop never runs and the caller gets an empty entity. Every other property of Empresa_BE stays at its default, so the e-invoice fields and the certificate never arrive. The `completo` flag does nothing. A hand-written mapping like this falls behind each time the entity gains a field.

The other lookups (sucursal, usuario, comercial_parametros, tipo_cambio) are moving to Registro(Of T) over SELECT *. I'll do the same here and return New Empresa_BE when it gives Nothing, which keeps the empty-company contract. Some callers probably pass a certificate argument, so I'll add it as an Optional parameter. It and `completo` stay unread, and the summary will say so. The explicit null-to-0 handling of idcolor goes away, so a null idcolor now depends on how Registro maps DBNull. That still needs a look, along with whether Registro matches column names to property names the way Empresa_BE expects. A test should check that a known id fills the e-invoice and certificate fields, that a null idcolor still comes back as 0, and that an unknown id returns a non-Nothing empty Empresa_BE.